In the encoding helpers, two local variable names mislead readers. In the method that maps an encoding name to an Encoding, the result variable is called str_result even though it holds an Encoding, not a string. In the file-encoding detection routine, the byte buffer read from the file is called sample_byte_old, which suggests an older copy that does not exist. Please give both clearer names so the byte-mark checks are easier to follow and review. Detected encodings, return values and public method names must stay exactly as they are now.

The name-to-encoding method starts a local at Encoding.Default and then runs a chain of independent if tests on Encoding_NAME. Each match overwrites the local with the matching Encoding, and the local is returned at the end. The local's type is Encoding, but its name is str_result. That reads as though the method builds a string, which is wrong. Calling it encoding_result states what it holds. The mapping itself stays the same, including the Default fallback for unknown names.

The detection routine reads the whole file into a byte array through r.ReadBytes(Len_All). It then tests that array in several stages: the three-byte marks, a branch for short samples, the four-byte marks, then IsUTF8Bytes and utf8_probability, and finally DetectUnicodeInByteSampleByHeuristics. Through all of it the buffer is named sample_byte_old. Nothing in the routine keeps a second, newer buffer, so "old" only leaves readers looking for a companion that is not there. The name sample_bytes fits what the array is: the sampled bytes of the file.

I considered going further. The if chain in the name mapper could become a switch or a lookup table, and reVal in the detection routine could get a better name too. I am leaving both alone. A switch or table changes how the mapping is written and deserves its own review. Renaming reVal adds churn across many lines that are already dense. This change is purely about naming. The comments already in the detection routine describe how later tests overwrite earlier ones, and how the || before utf8_probability short-circuits. I am not touching any of that logic here. Whether some of those outcomes should change is a separate question for separate work.

A rename like this can only go wrong in a few ways. A new name could collide with an existing identifier in the same scope, so I will check that neither method already declares encoding_result or sample_bytes. I also have to replace every use, not just most of them. That includes the null check right after the read, every index expression in the byte-mark conditions (including both copies of the short-sample test), and the three call sites that pass the buffer to IsUTF8Bytes, utf8_probability and DetectUnicodeInByteSampleByHeuristics. Those helpers have their own parameter names, so they need no edits. The public method names stay as they are, so callers are unaffected, and no other file should need to change.

The compiler will catch any occurrence I miss, because the old name will no longer resolve. A clean build is therefore strong evidence that the rename is complete.

A test should pin down that results do not change. For the name mapper, that means checking each recognised name ("UnicodeBIG", "Unicode", "UTF-8", "UTF-7", "UTF-32", "UTF-32BE", "ANSI") and one unrecognised name, which should still return Encoding.Default. For detection, the test should feed small files and check the reported encoding:
- EF BB BF should report UTF-8.
- FE FF should report big-endian Unicode.
- FF FE followed by a non-zero byte should report Unicode.
- 00 00 FE FF should report code page 12001.
- An empty file should report UTF-8, as the existing comment states.
- Plain ASCII without zero bytes should also report UTF-8.
If these give the same answers before and after, the rename has not altered any decision.